The PE process layer needs to compile against the model types now living in the FendaNo.Modelo.PE namespace. Bringing that namespace into this file would make names like HistoriaLabConsolidadaViewModel ambiguous. The build must resolve cleanly, with existing behaviour unchanged.

This file in EvbeLio.PE.Proceso currently imports EVROLIN.HG.Modelo and pulls the rest of its model types through its other usings. Some model types are moving to or are mirrored in FendaNo.Modelo.PE, so this file has to import that namespace. Once it does, HistoriaLabConsolidadaViewModel, HistoriaSalarialPensionListas and PensionReconocidaPensionado probably exist both there and in EvbeLio.PE.Modelo, and the compiler will report them as ambiguous. I could fully qualify every use in the body. Per-type using aliases pointing at EvbeLio.PE.Modelo are cheaper, though, and keep the body untouched. Sibling files in the namespace handle their own ambiguous types the same way.

EVROLIN.HG.Modelo looks unused here, so I drop it to avoid further clashes. I need to check that nothing in the body still relies on it. Other files in the project need the same treatment wherever they hit their own ambiguous types. The real test is that the solution builds with no ambiguity errors. Beyond that, the existing tests around pension history should pass unchanged, confirming the aliased types still point at EvbeLio.PE.Modelo.